Reading back an MXF file that was just written fails when a sorted cut has a sorting key with no sort fields. A document holding every kind of object should write, read back and write again to the same file. Loading currently breaks on such a sorted cut.

The sorted cut's Load iterates sortedCut.SortingKey.SortField without a check. It creates a SortField for each entry and adds it to SortingKeyRef.SortFields. When Save has no fields, it leaves the sorting key element out entirely. On reading back, SortingKey is then null, and the loop dereferences it. The resulting NullReferenceException is not an MXFException, so the catch here does not handle it, and the whole read fails. The fix is to mirror what Save does. I skip the loop when SortingKey is null, which leaves SortingKeyRef with an empty SortFields collection, and that is what was written. I prefer this to making Save always emit an empty key, because the reader should accept what the writer produces.

The same problem shows up elsewhere. Reduction's BackProfile is probably also omitted when unset, so it needs the same null guard. ReferenceLevel setters never mark their values as specified, so values assigned through the API are dropped on save. The round-trip test should write a document, read it back and write it again, then assert the two files are identical. It should also check that a sorted cut with no fields survives this.